Layout code that works along an orientation keeps spelling out by hand which pair of sides lies across it, and how to set the near or far edge of a rectangle for a given alignment. Callers want orientation-aware helpers for both, so this logic stops being duplicated and mistakes between horizontal and vertical go away.

The orientation extensions already map an OrientationKind to its near side (via GetNearSide) and its far side (Right or Bottom from GetFarSide). Callers that need both sides as a flag set, or that must move one edge of a RectArea chosen by an Alignment, currently have to branch on IsHorizontal themselves. I want to build on the existing mappings and not repeat that branch. For the combined sides I can OR the Sides flags of the near and far Side. For setting an edge, I pick the far side when the alignment is Far and the near side otherwise, then delegate to the existing Side.SetSide. That means any alignment other than Far, such as Center if it exists, falls to the near side. Whether that is acceptable needs a check at the call sites.

This relies on Side.GetSides and Side.SetSide(rect, value) already existing. I should confirm both, and then switch the duplicated branches in other layout code over to the new helpers. Tests should pin down that horizontal gives Left|Right and vertical gives Top|Bottom. They should also check that setting with Far versus Near changes only the expected edge of the rectangle for each orientation.